When a user types a server name that does not exist and then connects again with the right one, the model does not end up with the right server entry. The saved server name and URL should be those of the server actually connected.

In the connect path, the code gets `m_Server` from `TeamFoundationServerFactory.GetServer(m_TeamServerName, ...)`. It then sets `strSerName` to `m_TeamServerName`, which is simply the name the user typed. That branch does not assign `strSerUri` at all. After a failed attempt such as "NoSuchServer", the model is probably left with the typed name and a stale or missing URL, even once a later connect succeeds. I plan to take both values from the connected server: `strSerName` from `m_Server?.Name` and `strSerUri` from `m_Server?.Uri`. That way what gets saved describes the server that was resolved, not the user's input. The null-conditional keeps a null `m_Server` from throwing. In that case both values become null, and how the model writer handles null name and URL still needs a look.

For the test, I extend the existing connect/disconnect scenario with one more "SampleServer" answer. After the failed "NoSuchServer" connect, it connects again. It should assert that the model file at `session.ModelPath` holds a `TeamServer` element with name "SampleServer" and the sample server's URL.